When an invoice is redone, the sale has to end up under its new invoice number and under the closing it is reassigned to. That applies to the header, its line items and its payment records alike. If only some of these tables take the new number, the lines or payments no longer match their sale. We need this renumbering to work and to be covered by a test.

The existing tests cover `Factura_Insert` and the closing counters, such as `Cierre_Tiquete_Inicial` and `Cierre_Z_id` in `Caja_Cierre`. Nothing checks what `WCFInventario.Factura_ReHacer` leaves behind. Redoing a sale touches several tables keyed differently. `Ticket_Encabezado` and `Ticket_Detalle` use `Factura_Id`, while `Ticket_Forma_Pago` uses `Ticket_Id`. It is easy for one of these to keep the old number, so the renumbering in `Factura_ReHacer` still needs a look to confirm it updates all three consistently. I'd rather pin the behaviour with an end-to-end test through the real service calls than test the SQL pieces separately.

The test uses a dedicated company, 23502, so it doesn't collide with the 23501 data used by the closing test. It first deletes that company's rows from the ticket tables and the accumulation and stock queues, so reruns start clean. It inserts invoice 5 via `Venta(23502, 5L, 1)` and asserts an empty response. It then calls `Factura_ReHacer` to move invoice 5 to number 9, passing 3 and 4 alongside, and expects an empty string back. The assertions check three things. The header reads "9|4" for `Factura_Id` and `Cierre_id`. The detail row carries 9. The payment row's `Ticket_Id` is 9.